The guide manager builds its database lookups by pasting guide step numbers straight into the SQL text. The same habit appears in other managers and in the config lookup by id. I want every query to pass its values separately from the SQL text, so queries never depend on how a number is turned into text. The guide flow must pick exactly the same steps as it does today.

In GuideMgr, start() looks for the first guide row whose guideStep is at or above GuideRecordMgr.Instance.GetGuideStep() and whose step is not used as a guideIndex by any LevelAttr. The sub-step load fetches every row for one guideStep, ordered by guideSubStep. FinishStep looks for the next higher guideStep. All three append the number to the query string. ConfigDB's id lookup shows the same worry: it has to force CultureInfo.InvariantCulture just to format the number. I am changing ConfigDB<T>.Query to take params object[] values and bind them as @p0, @p1, and so on. That keeps the formatting inside SQLite and gives callers one pattern to follow, so they no longer each format their own values.

Here each query has a single value, so it becomes @p0. The table names, the subquery against LevelAttr.tableName and the ordering and limit 1 clauses stay as literal text. BuyMgr, LevelPatternMgr and the ConfigDB indexer move over at the same time. Existing calls that pass no values still compile because params allows an empty list. Tests should check that start() still loads the lowest eligible step, that sub-steps come back in order, and that FinishStep still moves to the next step, or to guideStep + 1 when no higher step exists.